Switching the game's language mid-conversation replays the stored messages, and afterward Nour's online/offline status can differ from what it was before the switch. Her status after the replay should match the status she had before it, so a language change does not visibly alter her presence.

Today Nour's state is set to Online only in AddMessage, whenever the last direction is incoming, whether or not a message is actually displayed. The other path, where a pending message is stored in the database without being shown, writes it with db.AddMessage and bumps messagesSinceChoice but never touches NourState. That path is probably taken when the story is fast-forwarded, for example when the language changes, so an incoming message from Nour that is only stored leaves her status stale.

I'll pull the store-and-count logic into one small helper that both paths call. The helper sets Online whenever Utils.WhatDirIsThis(nextMessage) reports an incoming message, so the status no longer depends on whether the message is displayed. Fake commands still skip storage because the existing FakeCmdCheck guard remains in the caller. In the language-change test I'll capture screen.Story.NourState before switching to "en" and assert it is equal after the replay, next to the existing count and choice checks.